Dates written into SQL text by the hub library come from the machine's current culture, so a user in a different locale can produce dates the database misreads or rejects. We want these literals to be culture-independent so writes behave the same on every machine.

The two helpers that turn a DateTime, and a nullable DateTime, into a SQL literal return NULL for MinValue or MaxValue dates. Otherwise they convert to UTC and call the parameterless ToString(). That output follows the current thread culture, for example day/month order or localized separators, so the string placed between the quotes changes from machine to machine. The server probably parses it under its own fixed rules, and that is where it goes wrong. I'll switch both helpers to the "s" sortable format, which gives yyyy-MM-ddTHH:mm:ss the same way under any culture.

Using "s" instead of passing a culture object keeps the change small. It also means milliseconds are dropped and no time-zone marker is written, so the value is UTC with nothing in the text saying so. The MinValue/MaxValue check stays as it is. Other places that format DateTime.Now inline, such as the failed-auth insert and the workflow review requests, need the same format. Tests should run under a non-invariant culture and check the exact quoted string, plus NULL for both sentinel dates.